When a tutorial key is pressed, it should switch to its pressed sprite at once and stay on it. At present the flashing can still change the key's sprite for a moment after the press, so the key briefly looks unpressed. That gives the player mixed feedback about whether their input was registered.

In Start, TutorialKey launches FlickerUntilPressed. On a press, Update sets pressed, calls StopCoroutine(FlickerUntilPressed()) and sets SR.sprite to KeyStates[2]. That stop call builds a fresh enumerator that was never started, so it stops nothing. The coroutine that is actually running carries on. By its own summary it only exits after its current wait, so it can put the flash or idle sprite back over the pressed one in the meantime. My fix is to keep the enumerator handed to StartCoroutine in a field and stop that same instance. The sprite then stays on KeyStates[2] from the frame of the press onward.

I could instead make the loop check pressed more often. That still leaves a window, and it depends on the loop's timing. Stopping the real instance removes the race outright. I'll also update the summary so it says Update stops the flicker on press. The test should press the keys and then watch the sprite across several flicker periods, for example 64 * 3 frames, and expect only "2", rather than reading the sprite once right after the press.